The data-transform code that builds the binary log records is cluttered with casts that change nothing, and they trigger redundant-cast warnings. Examples are byte literals wrapped in (byte), a value that is already a byte cast to byte again, and a gate level that is probably already a short cast to short. The noise makes the real narrowing conversions harder to spot during review. These redundant casts should go so that only meaningful conversions remain. The serialized GPS status, TLEG, IF2 dry-gate and checksummed packets must stay byte-for-byte identical.

Where each record is built, several assignments carry casts that add nothing. On the GPS status object, AIMMSGps, AIMMSNav and AIMMSSv get (byte)255. On the IF2 dry-gate record, ApplicationMode gets (byte)0x02 and AppliedResolution gets (byte)0x00. In the checksum routine, checksum is folded with (byte)(checksum ^ b) and then written into bytes[3] with another (byte). In the TLEG block, GateLevelSteps receives (short)gateStatus.CurrentGateLevel.

For the literals, C# implicitly converts an int constant to byte or short when the value fits. 255, 0x02 and 0x00 all fit, so dropping the cast keeps both the compiled value and the target type. The checksum assignment works the same way: checksum already holds a byte from the fold, so writing it into bytes[3] without a cast is equivalent. None of these edits can change what LogTransformClass.Serialize emits.

GateLevelSteps is the one I have to check rather than assume. Removing that cast only compiles, and only stays behaviour-neutral, if CurrentGateLevel is already short, or a type that converts implicitly without loss. If it were an int, the build would fail. If it were something wider that somehow converted implicitly, the value semantics could shift. So I confirm its declared type before touching it. The neighbouring casts stay as they are. That includes PreGateLevelSteps from LastTargetGateLevel, the GPSTrim and ManualTrim conversions, the encoder scaling, and the enum-to-byte and (short) narrowing casts on the dry gate. Those are probably real conversions, and the point is to make them stand out, not to remove them.

No other files need to change. A suitable test would feed fixed inputs through the GPS status, TLEG, IF2 dry-gate and checksum paths and compare the resulting byte arrays against known-good output. It should pin the 255 sentinel bytes, the 0x02 and 0x00 mode bytes, the gate level field, and the XOR checksum at index 3.